Some callers cannot compile against the effect helpers. They want to launch an effect at a world position and rotation with a loop flag, and to fire a visual effect without passing primary or secondary objects. Both call forms should work so those callers build.

LaunchEffect has a position-and-rotation form taking prefab, scale, position, rotation and source, but it has no loop argument. The parented form does have a loop overload and forwards with false. FireVisualEffect requires primary and secondary GameObjects even though meshType and loop after them already have defaults. So callers that pass a loop flag at a position, or that have no objects to attach to, cannot compile.

I'll add a position-based LaunchEffect overload that takes loop and, for now, forwards to the existing positioned version. That means loop is not applied there yet. This still needs a look rather than being treated as done. The new overload takes a Vector3, not a Transform, so it cannot clash with the parented overload. I'll also default primary and secondary to null. C# allows this because every later parameter is already optional, and callers that pass all the arguments keep working.

A test should confirm that the new call forms compile. It should also check that FireVisualEffect with an empty effect name still returns null, since LoadEffect returns null for a null or empty name.